In the shipment form, choosing the generic label option (the entry whose id is -1) does not work. The lists show entries as "id - name", and an entry whose id starts with a minus sign is read as having no id at all. The shipment then does not end up with the generic carrier on its packages. Any entry with a negative id should be read correctly, so that a prepaid-credit sale with the generic label saves and charges like any other sale.

GetIdFromText reads the id from combo text by finding the first "-". It returns 0 when that index is 0 or less, or when the part before it is not an integer. For "-1 - ..." the first hyphen is at index 0, so the generic label's id comes back as 0. The test helper ManualCost has the same flaw: it fills cbSelectedCarrier with the text after the first "-". For a negative id that leaves "1 - ..." instead of the name. The cause is that the code splits on a bare hyphen when the real separator is " - ". Searching for " - " keeps a leading minus inside the id, and it also copes with names that contain a hyphen, because the first spaced separator still comes right after the id. Text without any hyphen still returns 0, as it does now. Other places that split combo text on a bare "-" probably have the same problem and need a look.

In the test, I switch the prepaid-credit sale to the "-1 - " option and fix the separator in ManualCost. The checks that stay are the -300 SHIPPING_FEE charge and the payment form "CRÉDITO PREPAGO". I also want the test to pin down that every saved package carries CarrierId -1. The saved sale has two packages, so the expected sequence is two values of -1, not just one.